The weighted random person picker in PersonManager uses confusing variable names, `johnsHatch` and `json`, that say nothing about what they hold. Rename them so the selection logic reads clearly to future maintainers. The way a person is chosen must not change.

The picker starts from `Data.Instance.persistent.totalPlays`. For each entry in `people` that is not `ignorePerson` and whose `minimumPlaysToSee` has been reached, it adds that index to a list once per unit of `spawnWeight`. It then draws a uniform random position in that list and returns the person at the index found there. The logic is fine, but the list is named `johnsHatch` and the inner loop counter is `json`. Neither name says what it is, and `json` suggests serialization. I'll rename the list `weightedIndices` and the counter `copy`, since each pass adds one more copy of the index.

This is a pure rename. I'm deliberately not reworking the expansion into a cumulative-weight draw, because that would change behaviour along with readability. One behaviour stays as it is: if no one qualifies, `Random.Range(0, 0)` still leads to an out-of-range index. A similar rename of `spawnPoint` to `controller` in ContentManager goes with this. Tests need no change, because selection is identical.